When I create a new machine, type a name, and press OK before picking a machine type, nothing happens. No warning appears, so it looks as if OK is broken. The dialog should say the machine type is required, save nothing, and stay open so I can pick a type.

Right now OkButton_Click, for a new entry (m_NeuerEintrag), wraps everything in a check on newEntityCreated. That flag is only set once both a name and a type have been chosen. So with only a name, the whole branch is skipped and OK silently does nothing. The type warning sits inside that branch and is gated on typeDetermined, so it cannot show in the one case where it is needed. The fix is to drop the outer gate and show the warning when newEntityCreated is false. I use that flag rather than typeDetermined because the comment treats newEntityCreated as the condition that allows saving. The warning and the save then depend on the same flag. I still need to look at the rest of the block. After the warning, no entity should be saved, and the OK and Cancel handlers should stay subscribed so a second OK works once a type is picked.

A test should set up a new entry, type the name "exc9", and press OK before choosing a type. It should then check that a message box starting with "Maschinentyp ist Pflichtfeld!" appears. It should also check that no "exc9" directory is created under the Bagger data folder.